The per-region PDF export tests build their certificate by writing an XML file by hand, with the owner, inspection body, date, voltage, power and postcode placed wherever the test author guessed. Those guesses may not match where the program saves these fields, so the tests can pass while a certificate made in the program exports blank fields. I want the tests to use a certificate made the way a user makes one, then saved. They should also check that the owner's name and the street appear in every region's PDF, in both the full output and the evaluation output.

Today the `Certificado` helper writes one XML file with everything already in it. `LugarCertificado`, `CBPresentacion` and `FCertificado` sit under `Provincia`. The owner, inspection body, registry number and postcode sit under `Titular`. Type, power, line voltage, use and the optional `ConMemoria` all sit under `TipoDeInstalacion`. The helper then loads that file into a fresh `CertificadoBase`. The writers read whatever the test put there. So the tests check that the writers agree with the test's own layout, not with the layout the program really saves. If the certificate page stores the owner or the power somewhere else, a real export comes out empty and the tests still pass.

I could correct the element paths by hand. But that is the same guess made again, and it goes stale the next time the page changes. The better fix is to let the program produce the file. The XML should hold only what the wizard decides: region, submission province, certificate type, the registry number, the use, and, if wanted, the project/memoria choice. I nest each of those where the program probably keeps them (`RegistroInstaAndalucia`, `UsoInstalacion`, `CertificadoProyecto`), and that placement still needs a check against the save code. Everything a user types on the certificate page then goes through the real controls.

In the helper I build a `FormPrincipal` from a new `Mutex(false)` and the file. I construct it inside a `Mensajes` scope, which probably keeps message boxes from blocking. I show it and pump events, then find the `CertificadoPag` in the `BarraDespLateral` split container's second panel. I fill `NomTitular`, `NomVia`, `edInspecFav`, `CPNotifica`, the `FCertificado` date, `TensionLinea` index 1 for 230 V, and `Amperaje` 25. At 230 V, 25 A gives the same 5,75 kW that the Castilla-La Mancha case expects as "5.750,00". Then I do what "Grabar" does once a file is chosen: `SaveData` on the page, then `SaveToFile` on `Principal.Certificado`. This needs `System.Threading` for the mutex.

Closing the form must not stop on a prompt. I set the static `FormPrincipal.AutoUpdate` to true around `Close` and `Dispose`, which I expect skips that path, and set it back to false afterwards. Because it is static, leaving it on would leak into other tests. A failure between setting and resetting it would also leave it on, so I keep that window small. Building a certificate now costs a whole form, so the theory builds it once and uses it for both the full and the evaluation export, instead of building it twice.

The Madrid row used "Ana Pérez" as its region-specific value. The owner is now checked for every region, so that row needs some other Madrid value. I pick "MADRID", probably the site or province as the Madrid template prints it; that needs confirming against its field mapping.

The test must pin down that each region still exports its expected pages and region value, plus "OCA Norte". It must also show that "Ana Pérez" and "Zarzuela", both entered only through the page, reach the text of the full PDF. The same two strings must also appear in the evaluation PDF, whose page count stays as listed. If the page saves either field where no writer reads it, these asserts fail.